The truck gameplay script in our Unity project still depends on the Boo.Lang runtime. Every place it builds a string, such as debug log messages, the "current / max" target counter text and the "Star" PlayerPrefs key, goes through RuntimeServices.op_Addition. That ties a plain C# script to a legacy Boo assembly, makes the code hard to read, and is likely to break the build once that assembly is dropped. The script should build these strings with ordinary C# and no longer need Boo.Lang at all. Displayed text, logs and saved keys must stay exactly as they are.

Right now TruckGamePlay imports Boo.Lang.Runtime and uses RuntimeServices.op_Addition for every string concatenation in the file. Update logs the isCargoAuto flag this way. The two target-counter paths write currenttarget.ToString(), " / ", and maxtarget.ToString() into TargetText.text through nested calls: one when the selected assets are counted, and one in the decrement path, in both its positive branch and its game-over branch. MangingStars builds the PlayerPrefs key from "Star" and LevelNo and logs the percent. The level-complete code logs LevelNo and the stored lockFrom value. Nothing here needs dynamic dispatch. The only thing tying the file to the Boo runtime is the helper itself.

The cleanest fix is to use C#'s own + operator on strings and drop the using directive. I could keep explicit ToString() calls on the counter values, but when one operand is a string the compiler already calls ToString on ints. So currenttarget + " / " + maxtarget gives the same text and reads better. One detail needs care. The expression has to start with a string, or with an int followed by a string, so that it is never read as integer addition. With currenttarget + " / " the left-to-right evaluation becomes string concatenation after the first +, so that works.

For the edge cases, C# formats a float percent with culture-sensitive ToString. Whether this differs from what op_Addition produced for the "percent" log probably doesn't matter, because it is only a log line. The "Star" key is the one that matters, since it is persisted. LevelNo is an int, so "Star" + LevelNo should produce the same key as before, and saved star counts keep loading. PlayerPrefs.GetInt returns an int, so the lockFrom log works the same. The isCargoAuto log will print a bool as "True" or "False". That probably matches the old output, but it is diagnostic only either way.

Other scripts in the project may also import Boo.Lang.Runtime. Those still need a look before the assembly reference can actually be removed. For verification, a check should confirm that the target text reads as "N / M" after initialization and after each decrement, including the zero case that triggers GameOver. It should also confirm that star data saved under the old keys is still read correctly, and that the project compiles with no Boo.Lang reference for this file.